Cancelling a preset save dialog still goes ahead and writes the preset. Rendering stops early when no track has notes, but leaves the playback state inconsistent. The output buffer is also only partly cleared, so leftover samples can leak into later audio. These should behave correctly.

Three separate faults live in this file. The preset save calls dlg.ShowDialog() and ignores the result. It then checks only dlg.FileName.Length, and that field was pre-filled with name, so Cancel still writes the file. I will compare the result with DialogResult.Cancel and return early. This is cleaner than clearing FileName beforehand, and it matches the same fix in the sample export and file-open dialogs elsewhere. In the track-scan routine, the early return on anz == 0 skips the restore that otherwise happens at the end: RunAll stays set and Track is not put back to OldTrack. I will reset both before returning.

The clearing loop in the render path zeroes wav only up to MaxDauer. The buffer is probably interleaved stereo and so twice that length, which means the second half keeps stale data. The loop should run to 2 * MaxDauer. I still need to confirm the allocation is at least that size.

To test: cancelling the preset dialog writes no file; an empty song leaves RunAll at 0 and Track unchanged; and a render after a longer one has no leftover tail.